The product screen cannot do anything with units of measure. Saving a product's units for a warehouse, loading the units a product has in a warehouse, listing the catalogue of available unit names with their default yield, and deleting a unit all fail with a not-implemented exception. A product therefore cannot be registered with units such as CAJA or UNIDAD, and it cannot be reopened to edit them. These operations need to work against the database. A product given units in a warehouse should also be recorded as stocked there, so it appears in that warehouse's inventory.

Every method in this units class throws NotImplementedException right now: GestionarOtrasUnidad, Obtener_TodasLasUnidades, ObtenerUnidadesXproducto and EliminarUnidadxProducto. The sibling classes for products, brands and characteristics are being filled in the same way, each with a short parameterized statement through the shared Conexion helpers (Ejecutar, Tabla, Escalar). The units methods should follow that pattern so the product form can register a product with a unit and reopen it.

GestionarOtrasUnidad gets the whole list from the form. Each item's Identificador tells new rows from existing ones. For "N" I insert a Unidad row with product, warehouse, names, yield and both costs. Otherwise I update the names and Rendimiento by UnidadID and leave the costs alone, since the edit form probably only changes those fields. RendimientoUnid is a string on the entity, so I convert it to double before binding. Before the loop I make sure a ProductoAlmacen row exists for the product and warehouse. I use "insert ignore" so that calling it again on an existing product does not fail or duplicate the row. That relies on the table having a unique key on the pair, which still needs a look. The stock itself starts at the column default, probably 0.

Reading is a single select by product and warehouse, ordered by UnidadID, so units come back in the order they were entered, with CAJA before UNIDAD. The rows are mapped into Unidad objects. Rendimiento goes back to a string, and the cost and discount columns go through Convert.ToDouble. If those columns can be NULL in the schema, that conversion throws, so the defaults need checking. The catalogue query reads NameUnidad and Rendimiento from UnidadMedida, ordered by name, for the combo box. Deletion returns whether any row was affected.

A test should drive the form end to end. A new product with a CAJA unit of yield 12 and one characteristic should be saved, with its ProductoAlmacen row in the warehouse. Reopening a stored product should list its units in order. Editing a unit should update its name and yield without duplicating the warehouse row, and deleting a unit should remove only that row.